The EIC worksheet A for Form 1040A (line 41) seems to apply the single-filer phase-out threshold to joint filers as well. That cuts a married-filing-jointly household's credit too early. For joint returns, the phase-out should start 5000 later, so they get the correct credit.

Right now Line41WorksheetA works out the earned income credit from the number of qualifying children (mFWL64A_0025), earned income (mFWL64_0524) and AGI (mF1040_0770). It looks like it uses one phase-out start no matter the filing status. For a joint return with one child and 20000 earned, the full 3043 should come out, since the joint threshold of 21420 is above 20000. The worksheet probably reduces the credit, because 20000 is past the single threshold. I intend to branch on the joint filing-status flag rbF1040_FS2 when picking the threshold. I would rather not hard-code a second table, because the joint value is the single value plus a fixed 5000. The same offset should also be checked against the AGI comparison path and against any other worksheet that shares these thresholds.

The test should pin down a joint return with one child and equal earned income and AGI of 20000, giving 3043 in mFWL64A_0020. The existing single three-child case must still give 4511.